Practice mode spawns balls by picking a random type from a hard-coded range of seven. The game save does the same when it marks every ball type active. If a ball type is added or removed, practice mode will never spawn the new type, or it will produce invalid values. The save will also be wrong. Ball selection should follow the actual set of ball types automatically.

In the practice mode scene script, three places call addBall with a type cast from Random.Range(0, 7). One is the initial spawn loop over ballCount. The other two are the top-up logic: one when goalies are on and no balls remain, and one when there are fewer than 3 balls, or occasionally fewer than 5. The integer overload of Random.Range excludes its upper bound, so this picks from the first seven enum values. That is only correct while Ball.Types happens to have exactly seven real members. The game save's default loop, i < 7, encodes the same assumption when filling BallActive.

I want to use the enum's trailing END sentinel as the bound, cast to int. The exclusive upper bound then covers every real type and never yields END itself. Enumerating the enum by reflection would also work, but it would pick up END too and need filtering. The sentinel keeps the three call sites simple.

I'll change all three spawn calls here and the GameSave initializer together so they stay consistent. This relies on END staying last in Ball.Types, with the real types numbered contiguously from 0 and no explicit values in between; that is worth a look. A test should confirm the spawned types are never END and that BallActive gets one entry per real type.